The test helper that starts a saved game on the ship view also waits for the start to finish. Other tests, such as the new tutorial challenge tests, start the game some other way and need that same wait. They need it so they do not act while the start is still changing the screen.

Right now MenuJobTests.ShipView calls TestGame.StartOnShipView. It then reads MainDriver's private m_displayOffers flag by reflection and runs TestGame.RunUntil, up to 3000, until that flag is true. That is the start's last step, the offers a second after the officers load. Only then does it return the saved string. The wait is fused into ShipView, so any test that reaches the ship view by another route has to copy the reflection and the RunUntil call.

I'll pull the wait out into its own public static method, StartDone. ShipView will call it and still return the saved value. Its behaviour for existing callers stays the same, including the Assert.True on the wait. I'm not making ShipView take a flag, because a separate method is simpler for callers who never go through StartOnShipView. The doc comment that explains the offers step moves to the new method. The existing menu tests should still pass unchanged. The tutorial tests that use the wait probably need to call StartDone before they play the intro challenge.